The permission contract still uses names that describe a single library's permission types rather than what the app asks for: CalendarRead, ContactsRead, StorageRead and Media. Its status values are also misleading. A refused permission comes back as Declined. Any status the contract does not model comes back as Unsupported, which suggests the platform lacks the permission rather than that the state is simply not known. I want the contract to use neutral names: Calendar, Contacts, Storage and MediaLibrary for permissions, and Denied and Unknown for statuses. The Xamarin.Essentials-backed service should keep behaving exactly as it does now under those names.

The service has three switches over Contract.Permission.Permission: one for checking status, one for requesting, and one for asking whether a rationale should be shown. Each case picks the matching Xamarin.Essentials permission type. CalendarRead goes to Permissions.CalendarRead, ContactsRead to Permissions.ContactsRead, StorageRead to Permissions.StorageRead, and Media to Permissions.Media. Location is routed to LocationWhenInUse. A private Convert then turns the library's PermissionStatus into the contract's. Denied becomes Declined, Disabled and Granted pass through, and every other library status becomes Unsupported.

The problem is in the contract's vocabulary. "CalendarRead" and "StorageRead" expose the library's read/write split, which callers never chose. "Media" is vague. "Declined" differs from the library's "Denied" for no clear reason. "Unsupported" claims something Convert cannot know: it is only the fallback for statuses without a contract counterpart. The contract enums are probably being renamed, so this adapter has to follow them.

I am keeping the underlying mapping exactly as it is. Calendar still checks, requests and asks for rationale through Permissions.CalendarRead. Contacts still uses ContactsRead, Storage uses StorageRead, and MediaLibrary uses Permissions.Media. I considered adding separate write variants so the read suffix had somewhere to go. That would change behaviour and widen the contract, which is not what is being asked for. Keeping the old names as aliases next to the new ones would also be possible, but it leaves two spellings for the same request. A clean rename keeps each switch with one case per value.

Convert's rule stays the same. Only Denied, Disabled and Granted have direct counterparts, and everything else collapses into one bucket that is now called Unknown. The summary comment above Convert needs the same wording change, because it names the fallback value. Callers still cannot tell those other library states apart. That limitation is stated in the comment and is not something I am fixing here. The Location mapping to LocationWhenInUse, with its explanatory comments, also stays as it is in all three switches.

The edge cases are the default branches. In the check path, a contract value with no case ends up as a faulted task, according to the existing comment. Because the old enum members are probably removed rather than kept, any switch I forget to update will fail to compile instead of silently falling into that default. That is a useful safety net, but I still need to confirm that all three switches and Convert agree. Outside this file, I still need to look at anything else that names the old values: callers comparing against Declined or Unsupported, code that stores or serializes these enums by name, and any other platform implementation of the same contract. Any persisted names would need care during the rename.

A test should pin down that each renamed contract value reaches the same library permission type as before. Calendar should reach CalendarRead, Contacts ContactsRead, Storage StorageRead, and MediaLibrary Media, in the check, request and rationale paths alike. It should also pin Convert: library Denied becomes contract Denied, Disabled and Granted pass through, and any other library status becomes Unknown.